When a type merge removes a conflicting row and cascades to its dependent rows, the cascade breaks on chains more than one level deep. A child table's rows are deleted while grandchild rows still reference them, so enforced foreign keys fail or leave the data inconsistent. Child keys are also looked up in the database being merged even when the referencing table lives in another database, so the cascade finds the wrong children. The debug log for a deleted conflicting row also does not report which row it was. The cascade should remove descendants deepest-first, and the log should name the conflicting key.

Right now `CascadeDeleteRowChildrenAsync` walks breadth-first. For each foreign key pointing at the current table, it queries the child primary keys and queues them, then runs the delete for the referencing rows right away. That delete goes to `foreignKey.Database`. On the next round those same child ids are used to find grandchildren, but the child rows are already gone. Any grandchild still references a deleted child, so an enforced constraint rejects the delete. There is a second fault in the same walk. The child-id query runs on `database.Handler` and `database.Connection`, the database being merged. The delete correctly targets `foreignKey.Database`. When the two differ, the query reads the wrong database and the walk goes down the wrong branch.

I'll keep the breadth-first discovery as it is, but defer the deletes. Each delete becomes a closure pushed onto a stack. Once the queue is empty, I pop and run them. Pushes happen level by level, so popping runs the deepest level first and the top-level children last, just before the caller removes the parent rows. I considered turning the walk into a recursive depth-first delete. That would change the structure more than needed, and the queue already collects every id before anything is removed. The child-id query should use `foreignKey.Database` so discovery and deletion hit the same database. The closure captures `foreignKey` and `deleteQueryString`. Both are per-iteration in a C# foreach, so each closure keeps its own values. Holding every delete until the end costs a little memory per foreign key per level, which is acceptable. Cyclic foreign keys are not handled any differently by this and probably still need a separate look.

The debug log currently passes `tableModel[_uniqueColumnName]`, which probably does not give the conflicting row's value. It should pass `key`, the key the loop is handling.

Tests should cover a parent→child→grandchild chain with enforced constraints and check that the merge succeeds and all three levels are removed. They should also cover a foreign key whose referencing table lives in a different database, and check that its children are found and deleted there.